In the race game, a human player's jump on Space or a new touch only works some of the time, and many presses are ignored. This makes the game feel unresponsive, and it gets worse at higher frame rates. Every tap or Space press should reliably make the character jump on the next physics update, on both keyboard and touch.

Right now RaceCharacter checks Input.GetKeyDown(KeyCode.Space) and the Began phase of touch 0 inside FixedUpdate, in the pawn.isHuman branch. Those are one-frame signals that belong to a rendered frame. A rendered frame can go by with no physics step at all, and then the signal is gone before FixedUpdate ever runs, so the jump is lost. Moving all of the movement logic into Update would break the physics-step timing, so I'd rather poll the input in a new Update method and store it in a bool field that the next FixedUpdate reads.

At the very top of FixedUpdate I copy the flag into a local and clear it, before the win early-out. That way a press made while win is set, or while the pawn isn't human, can't be saved up and fire a jump later. If several presses land before one step, they still give only one jump. For testing, I'd run with a fixed timestep larger than the frame time and confirm that every press jumps exactly once.